The battle recorder decides whether a hit was critical by rolling its own random number inside the SetDamage postfix. It does not look at what the game itself rolled. The recorded critical flag can therefore disagree with what actually happened on screen. The extra draw also uses up a value from the battle's random sequence, which shifts every later roll and changes the outcome of the battle. Recording should report the game's real critical result and should leave the battle's random sequence untouched.

Right now the SetDamage postfix computes isCritical itself. It calls BattleManager.Random(0.0f, 1f), compares the result against _damageData.CriticalRate with LessThanOrApproximately, and also requires CriticalRate and CriticalDamageRate to be nonzero. That roll is independent of the one the game makes, so the flag is a guess. Worse, it consumes a value from the shared battle RNG, so observing the battle changes it. The game already hands its decision to setDamageImpl as the _critical argument. I already have a postfix on setDamageImpl that captures __result into Num, so the natural fix is to capture _critical alongside it in a static Critical property and read that in the SetDamage postfix.

An alternative would be to re-derive the roll without drawing, for example by peeking at the RNG. That is fragile and still only approximates the game's own logic. Taking the argument the game actually used is exact. As with Num, I need to clear Critical back to false at the end of the SetDamage postfix so a later hit cannot inherit a stale true. The barrier-critical logic that follows stays as it is and now builds on the real roll. I should probably check that no other path reaches SetDamage's postfix without setDamageImpl running first, because Critical would then read false.

The existing recorder test sets CriticalRate and CriticalDamageRate and asserts the recorded IsCritical. It should also pin down that recording draws nothing extra. After one SetDamage, the next BattleManager.Random(0f, 1f) should equal the second value of a Random seeded with Host.Seed, which means only the game's own roll was consumed.